The design-representation canvas code in this form carries a lot of clutter that makes it hard to read and change. A mouse position is boxed to ValueType so that findDR can type-test it. There are redundant chains of (double)/(float)/(int)(double) casts, and throwaway locals such as x3, xyz, ccobj, localCC and localDR_index only alias fields. Variable names like movemouse_x and num say little. I want these spots cleaned up so the intent is obvious, while the behaviour of clicking, dragging, zooming with the wheel or track bar, and placing new items stays the same.

Today the mouse-down handler boxes e.Location into a ValueType and assigns it to point1 and to findDR. A comment explains that findDR has an overload taking a Guid as well as one taking a point. Inside, findDR(ValueType) checks `point is Point` before it unboxes. The Guid overload still needs a look, but it does not depend on this one. If findDR takes a Point directly, C# overload resolution tells the two apart by static type, and the runtime type test becomes pointless. I plan to change the signature to findDR(Point p) and pass e.Location straight in. That drops the `point is Point` guard, which could never fail for a real Point anyway, so the null check on currentDR() stays as the only condition. point1 gets e.Location directly. Its declared type is probably Point or something compatible, and I need to confirm it compiles once it is no longer assigned a ValueType.

The wheel handler computes the translation shift through a nest of casts: float to double, a subtraction, back to float, back to double, then to float again. The intermediate float narrowing is a no-op in practice, since the outer cast narrows to float anyway. Computing in double and casting once keeps the result. The oldScale and newScale floats widen implicitly when divided into a double. I'm renaming movemouse_x/y to mouseX/mouseY for clarity. The localCC/localDR/m/n aliases only mirror activeCluster.arrayDR and DR_Index. Reading the fields directly is equivalent, because nothing between the read and the assignment changes them on this UI thread. The nested `Length > 0` then `Length > DR_Index` checks stay as they are, so an empty or shrunk list still isn't indexed.

Casts like `(int)(double)translateDR_X` are the same as `(int)translateDR_X`. Both truncate toward zero, and any float in the range we use converts exactly to double. The same holds for arrayDR[DR_Index].translateX/Y when the top DS is added. `(int)(200.0 / (double)scaleDR)` equals `(int)(200.0 / scaleDR)` because the float is promoted to double either way. I'll apply that in the list-selection handler, the two zoom buttons and the reset routine. I'm leaving the clamping to Minimum/Maximum untouched.

In the selection handler, x3 is assigned to DR_Index and then used once. Using DR_Index directly reads the same value. The xyz/ccobj block that loads the translation likewise collapses to activeCluster.arrayDR[DR_Index]. In trackDR_Scroll, `200.0 / (float)Value` becomes `200.0 / Value`. The int is promoted to double in both versions, and the float step is exact for track values, so the result is identical. I'm renaming num to scale and reading this.DR_Index directly. The existing `< localDRs.Length` guard stays, along with the null check.

I considered a bigger refactor that extracts the repeated trackbar-from-scale clamp into a helper. I'm keeping this pass to local simplifications so each spot can be checked by eye as behaviour-preserving, and so nothing new appears that other code must adopt. Edge cases to watch: a negative translation still truncates toward zero under the single cast, as it did before. A DR_Index beyond the array after deletion is still guarded in the wheel and scroll paths. Before finishing I need to make sure no other caller passes a ValueType or a boxed object to findDR.

A test should pin down that a wheel zoom at a given mouse position gives the same translateDR_X/Y as before, using the example from the comment: mouse x 400 going from scale 1 to 2 subtracts 200. The track bar should map 50 to a scale of 4, and scale 0.5 back to 400. Clicking a visible box should still return it from findDR, with the topmost box winning when several overlap.